When a round is lost and the player picks either the ad button or give up on the failure panel, play resumes with an empty board but no ball waiting to be dropped. The player is stuck with nothing to aim. After continuing, a fresh ball should be waiting, just as at the start of a game, and level and score should stay as they were. The job tests around dropping, merging, victory, failure and the shuffle prop also need to stop depending on fragile timing and on the order in which ball levels get queued.

The continue path in BattleManager calls NextScene with the player's level, moves the camera back to its start position and calls ContinueGame. The held ball was cleared into the pool with all the other balls, and nothing creates a new one. StartGame does create one, so the fix is to do what it does here too: call CreateCube with nextLevel set from GetLevel() after ContinueGame. I could instead try to spare the held ball during cleanup. But that would mean special-casing the pool return, and it could leave a stale ball with an old level. Making a new ball in the same way as a fresh game keeps the two paths consistent and gives the next level from the usual source.

The failure test has to pin this down. After clicking either choice and waiting briefly, the show output should contain "held ball: level 21", Play.Dropped should be empty, and Info.Level and Info.Score should still be 30 and the score from before. The 21 comes from the level I queue through Play.Levels just before failing. That is probably what GetLevel() hands out, so this is the value I expect to see. The old setup piled balls of levels 28, 29 and 30 and queued 31. It relied on timing to overflow the board. Now one level-20 ball, still near the top, leaves no room for the next, level 21, and the failure panel should show right after a short settle.

This also exposes a weakness in the Drop helper. Today it presses, releases and waits in one call. Any test that wants the following ball at a given level has to call Play.Levels at some in-between moment and hope the game has not already picked the level. I'll make Drop take the next level as a required argument and set it right after the release, before the settle wait. Then each call states which ball comes next, and the tests read as a sequence of drops rather than interleaved timing.

Other tests then need adjusting. The merge test loops while Play.Dropped.Count > 1 and then expects a single dropped ball. I'd rather poll Play.Balls until a level-2 ball exists and take that one, which does not depend on how merged balls are counted. The victory test asserts isPause straight after the second drop. I'll poll for the pause for up to 60 steps of 0.05 instead. I'll also lengthen the wait before the hint panel from 1.2 to 2, so it no longer races the panel's own delay. The test for a ball over a ball of another level moves to levels 16 and 15, using Drop(15, 0.45f) so the next ball is pressed while the first is still close by. It still checks that the held ball keeps its level and is released later.

The shuffle test currently drops one level-1 ball. That is probably not a pile high enough for the shuffle ball to reach within its one second. So I'll set Info.Level to 30 along with HeavyBallCount, and stack levels 16, 15, 14 and 13 before a level-1 ball. Then I'll pick the level-1 ball out of Dropped by level, not with Single() on the whole list. The level-up test should read the small ball from Dropped only after a long enough wait, and queue level 8 before that.

The remaining Drop calls in the smoke-prop and restart tests just pass 1, which keeps their queued level as before. I still need to check that GetLevel() behaves sensibly right after the continue path resets the scene.